The room API requests in this hotfix module build their URLs by gluing `WebAPI.Instance.roomHost` directly onto a path that starts with "live-service/…". The host value is being changed so that it no longer ends with a slash. Once that happens, these calls would produce malformed URLs with no separator between host and path. The affected calls are the reward-gift collect, unit-unlock-info (in two places), class info and unit-item-fetch. Each of these calls should keep reaching the same endpoints after the host change, so that rewards, unit unlocking and class/course data continue to load.

Right now every room-service call in this module forms its URL as `WebAPI.Instance.roomHost` followed by a path that starts with "live-service/v2/…", with no slash in between. That only gives a valid URL if `roomHost` carries its own trailing slash. This covers the reward-gift collect POST, both unit-unlock-info POSTs, the `GetClassInfoV2` GET against gwpub/class/info, and the unit-item-fetch POST. The other files in this change probably alter how `roomHost` is defined, most likely dropping the trailing slash so it matches the other host fields. I still need to confirm the exact new value in `WebAPI`.

Two fixes are possible. One is to keep the trailing slash on the host and leave these call sites alone. The other is a helper that joins host and path and normalises slashes. I'd rather make every path here start with "/" and treat `roomHost` as a bare origin. That keeps the call sites readable and in the string style each one already uses, interpolation for the reward-gift URL and concatenation for the rest. It also avoids adding a new abstraction in a hotfix assembly. The cost is that the change only works if host and paths change together. If `roomHost` keeps a trailing slash anywhere, we get "//live-service", which some gateways accept and others reject. So I need to check every config or environment that populates `roomHost`, not just the default.

Beyond these five sites, I should search the whole project for other uses of `roomHost +` or `{WebAPI.Instance.roomHost}`. Any that still start their path without a slash will break silently. Query strings such as "?tag=collect" and the JSON bodies don't change, and neither do the null checks on the responses. If a call was missed, the existing handling just logs "unit-unlock-info 请求失败" or returns null, so a miss would show up as missing data rather than a crash. That makes a careful sweep more important.

For testing, I want something that pins down the final URL strings. Given a `roomHost` with no trailing slash, each request should target host + "/live-service/v2/gw/courseware/reward-gift?tag=collect", host + "/live-service/v2/gw/courseware/unit-unlock-info", host + "/live-service/v2/gwpub/class/info" and host + "/live-service/v2/gwpub/course/unit-item-fetch". None of them should contain a double slash after the scheme. Stubbing `HttpRequest.Instance` to capture the URL would make this checkable without a live server. A manual run of reward collection and unit unlocking against a real environment would also confirm it.